In this file, several names don't say what they hold. The native text-field hook and its callback delegate call their pointer argument `blockName`, but it is the buffer that receives the chosen field string. The RunScript loop names each object `w`. A reader has to work out what these are. I want names that describe their contents, with behaviour left exactly as it is.

`OnGetTextFieldHook` builds a point from x and y and calls `GetTextField` with it. It writes the resulting string into the pointer through `StringWrapper.SetStringOnPointer`. It returns true when that string is not null or whitespace. The pointer is named `blockName`, which suggests an input block name. In fact it is an output buffer for the formatted field text. The `GetTextFieldCallback` delegate repeats the same parameter name, so I rename it in both places to `fieldString`. That keeps the hook and the delegate signature in agreement. Parameter names don't affect a delegate's type compatibility or how it marshals, so the native side still needs no change. In the RunScript handler, the `foreach` variable `w` becomes `rhinoObject`. The null-conditional `?.Id ?? Guid.Empty` path stays as it is, so a null object still prints an empty Guid.

This is a naming-only change, so the risk is a missed reference, which the compiler would catch. The index counter, the output format and the hook's return condition all stay the same. A test could check that the hook still writes `GetTextField`'s result into the buffer and returns false for a whitespace result. It could also check that RunScript still prints an empty Guid for a null entry.